CreateMenu now lives in the TelveBex namespace, so the old `CreateMenu` namespace is gone. The structure code's edge mapping lookups still point at it and no longer compile. They should resolve again, with edge export mapping behaving as before.

When an edge has a mapped ID, this structure code records the target ID and sets the node's mapped ID. It then asks `global::CreateMenu.Global.DataShapesDoc` for the shape node, to store its name as the mapped name. It asks `global::CreateMenu.Global.DataMapping` for the mapping node, which, together with the mapped name, decides export. Both paths assume a top-level `CreateMenu` namespace. Now that CreateMenu is a partial class under `TelveBex`, they don't resolve. Another file already drops `using CreateMenu;` for the same reason.

I'll spell out `global::TelveBex.CreateMenu.Global` rather than add a using. CreateMenu is a type now, so a plain using wouldn't bring in `Global`. Inside `TelveBex.Engine.Structure`, a bare `CreateMenu` could bind to something closer. The `global::` prefix keeps lookup unambiguous. I still need to confirm that `Global` is reachable as a nested member of the class. I also need to search the project for other `global::CreateMenu` or `CreateMenu.` references. The main test is that the project builds. Beyond that, exporting a mapped edge should still set the mapped name and look up the mapping as before.